The complectation document's parts grid no longer builds against the shared grid helpers. Its item code, unit code, quantity and summa columns are created with required and persistence options that those helpers apparently no longer accept, so the form is stuck until the calls are brought into line. Other document forms are being updated the same way. The grid should still show and behave as before: same columns, widths, read-only service unit field and cost visibility setting.

Right now the parts grid builds four columns through _mtComplectPartsGrid with extra named arguments. The item code drop-down, quantity and summa each pass isRequired: true and isPersistent: true. The unit code drop-down passes isRequired: true and isPersistent: false. Other document forms are dropping similar named options (required, autoCalcEvent, isReadOnly) from AddDropDownColumn, AddNumberColumn and AddDropDownControl calls. That suggests the helpers' signatures have been trimmed and these calls have to match. I still need to confirm the new signatures before relying on that.

The simplest fix is to pass only the column definition, plus the GoodsFilter for the item code column. I don't want to add post-creation property setters like the ones the decomplectation form uses for ReadOnly, unless the column type actually exposes required and persistent properties. Probably those flags now come from the Definition.Grids["ComplectPartsList"] column definitions. I need to check that those definitions mark the four columns as required. The unit code column is the edge case: it was the only one explicitly non-persistent. If the definition defaults to persistent, the unit choice could now stick between rows where it didn't before. That needs a look.

Everything else stays as it is: the 125 and 225 widths, the read-only service unit field with AllowEditing set to False, and _summaCol visibility plus its column-chooser flag driven by ShowGoodsCostInReportsAndDocs. A test should check three things. The form compiles and opens. Saving a row with an empty item code, unit, quantity or summa is still rejected. The unit code does not carry over to a newly added row.